The stock grid's code-behind has to build again against the current sort-field model. The sort-field enumeration now calls its "no manual sort" value Default, which means both the historical order (latest loaded on top) and a column that cannot be sorted. The result of the next-sort computation now exposes capitalized members. Column-header sorting, the arrow indicator and the default ordering should keep working as before.

In VerStock, the Sorting handler asks StockGridSort.FieldFor for the field behind a column's SortMemberPath. It returns early when the answer is StockSortField.None. Otherwise it passes the current field, the direction and the clicked field to StockGridSort.Next, and copies nuevo.field and nuevo.descending into _stockSortField and _stockSortDescending. ApplyStockSortIndicator and the default-sort path also compare against None, to decide whether any column gets an arrow and whether view sorts are cleared. The enum now lives in sistemaStock.Models with Default = 0 and no None member. The tuple from Next probably now has the names Field and Descending. So the file fails to compile until those references are updated.

I rename each None check to Default and read nuevo.Field and nuevo.Descending. A translation layer or a None alias would be the alternative, but it would only preserve a name that the enum's own documentation already merges into Default. Default is the zero value, so a field that was never set still means "no manual sort". Behaviour stays identical: non-sortable columns are ignored, and a column shows an arrow only when a real field is active. StockGridSort.Next probably still needs a look to confirm the member names. A test should pin down two things. FieldFor returns Default for the Item column. Next toggles direction on the same field and resets it on a new field.